The bit rate calculation loop in the Peak.Can.Bitrate namespace is hard to read. The loop variable over clock frequencies carries a Hungarian-style name, szActFreq, that suggests a string even though it is a ClockFrequency enum value. Several comments are garbled: one starts with a stray "sj1", one says "jump uint" where "jump if" is meant, one has a typo "the8", and the Mode property's summary mentions a "bectrum". I want clear, accurate naming and comments here, with no change in behaviour, so the next person who works on this code is not misled.

The calculation method iterates over every value of the ClockFrequency enum. It skips values outside limits.MinimumFrequency and limits.MaximumFrequency. It also skips values missing from RequiredFrequencies when FilterOptions.Frequency is set in FilterBy. For each remaining value it derives minimumBRP and maximumBRP from maxBitRate and minBitRate, then passes the frequency into each new SingleBitrate. The loop variable is named szActFreq. The "sz" prefix usually means a zero-terminated string, which this is not, so the name misleads about its type. I rename it to frequency. It is local to the foreach, so every use sits inside this loop: the range check, the Contains call, the two BRP divisions, and the SingleBitrate constructor argument. All of them have to change together or the code won't compile.

The comments also have plain mistakes. "sj1asserts" carries a stray token. "jump uint" should read "jump if", and the next line needs a space after its slashes. The XML summary on CheckForStandardCanBitrate says "the8 BTR0BTR1". The Mode property summary says "bectrum". I'm not sure what that word was meant to be, but the class behaves as something that seeks bit rate settings, so "seeker" describes it honestly. These summaries probably feed IntelliSense, so fixing them helps callers as well as maintainers.

I considered a broader cleanup, such as renaming iBRP, iTSEG1 and iTSEG2, or fixing the "minumum" typo further down. I'm leaving those alone to keep this change narrow and easy to review. The casts to uint, the comparisons, and Math.Ceiling and Math.Floor stay exactly as they are. Only identifiers and comment text change, so no edge cases arise. The one risk is missing a reference to the old name, and the compiler would catch that.

No new tests are needed. The existing calculation tests, if any, should pass unchanged. One useful check is that the set of SingleBitrate results for a few target rates, with and without the frequency filter, stays identical before and after the change.